The social scene tests (friend list, class room, profile, character detail) build their scenes and read private fields through helpers on the social scene fixture, while the prophecy fixture reaches the same host helpers its own way. Each fixture carries its own copy of creating blank objects, setting and filling serialised fields, and reading private fields back. The read helper also forces a hand-written cast at every call. I want the social tests to use the shared host helpers and a typed field read like the other fixtures, so there is one way to do this and the tests read more clearly.

Right now the social tests go through SocialScene for everything. SocialScene.Blank creates objects, SocialScene.Set and SocialScene.Fill wire serialised fields, and SocialScene.Get reads private fields back as object. BuildProfile, BuildClassRoom and BuildFriend all use these, and so does every assertion that reaches into a controller. A typical read is `(Academy.UI.ButtonTemplate)SocialScene.Get(controller.detail, "schedule_button_")`, and nested reads such as the friend item's `friend_button_` then `button_` end up as a cast wrapped around one Get nested inside another. The prophecy fixture has the same duplication. It keeps its own wrappers, and it even holds reflected MethodInfo handles for Host's Blank and Fill instead of calling them directly.

The real helpers are Host.Blank, Host.Set and Host.Fill, and the per-fixture versions only forward to them, so the duplication adds nothing. I'm moving every build call here to Host directly, which is what the prophecy and character-detail builders are moving to as well. For reads I'm using SceneKit.Get<T>(target, field). It names the expected type once at the call and returns it typed, so the casting noise goes away. When a read is only a step on the way to a deeper field, as with `input_keyboard_`, `friend_button_`, `denial_button_` and a window's `input_`, I read it as object and pass it on, because only the last hop needs a concrete type.

I'm deliberately leaving the scene-specific helpers on SocialScene: Prefab, CharacterDetailPrefab, Click, ClickPopup, Trace, UserId. They contain real knowledge about how these scenes behave, for example that Click waits until a decision button's `call_flag_` is set and that ClickPopup presses every popup's `ok_button_`. They don't belong on Host. Click and ClickPopup read their private fields through the same typed read, so the fixture and the tests stay consistent.

Null handling needs care. The friend lookups depend on a missing or unset `item_data_` coming back as null, so that `?.friendId` compares false and does not throw. A direct cast of null to FriendData gave null, so the typed read probably has to return null for a reference-type T in the same way. The keyboard waits check that `keyboard_` is not null before the user has tapped the input, so those reads have to tolerate a null field. On the other hand, a wrong field name or a field of an unexpected type should still fail loudly, as the old cast did. A read that silently returned default would turn a wiring mistake into a confusing timeout inside Engine.RunUntil. I'll check how SceneKit.Get behaves on a type mismatch before I rely on it.

The setters carry a mix of values: an enum for `tab_type_`, generic lists for `tab_list_`, `active_tab_list_`, `inactive_tab_list_` and `no_friend_list_text_`, and components pulled from prefabs by Type at runtime in the part loops. Host.Set has to accept all of them exactly as the SocialScene wrapper did. This is already true if the wrapper only forwarded, but the wrapper's body is worth a look before I delete it. If SocialScene's own Blank, Set, Fill and Get have no callers left afterwards, they can go, which finishes what the prophecy fixture does when it drops its reflected handles.

The tests need no new assertions, because behaviour should not change. The friend approve and search flow, friend detail and removal, the class schedule and ranking log, solo and class rankings, the classmate detail, and the birthday and introduction edits must all reach the same states and send the same server requests as before. Engine.ExceptionCount must stay 0. If any test starts failing, the cause is probably a typed read behaving differently from the old cast on null or on a type mismatch, and that is where I'd look first.